When the doodle cat takes a hit with zero stun duration while it is not already stunned, it is marked as hurt but never recovers, so it stays stuck in the hurt state. A zero-stun hit should end cleanly on its own, while a zero-stun hit during an existing stun should leave that stun untouched.

In `React`, `IsHurt` is set to true on every hit. The `StunTime` coroutine, which probably clears `IsHurt` when it finishes, is only restarted when the stun duration is non-zero. This holds in both branches: the one that copies `args.StunDuration` into `stunTime` and may set `applyForce`, and the `else if` branch. So a zero-stun hit on a cat that is not hurt raises the flag and starts nothing that would lower it. The guard does make sense when a stun is already running, because restarting it with zero would cut it short.

I plan to capture `IsHurt` into `stunRunning` before overwriting it. Then, in both branches, I restart the coroutine when the duration is non-zero or no stun is running. A non-zero hit still resets the timer by stopping and restarting by name. A zero hit on an idle cat runs a zero-length stun that should clear the flag. A zero hit during a stun does not restart the coroutine, which I note in the comment. I should still check that `StunTime` handles a zero `stunTime` sensibly. A test should pin down that a zero-stun hit on an idle cat returns `IsHurt` to false, and that a zero-stun hit during a longer stun does not shorten it.